The GetHashCode override in this Ebx type stores its folded hash in a local variable only to return it on the next line. That is needless ceremony in an otherwise expression-only method. Tidy it so the method returns the computed value directly, with identical hash results.

Right now GetHashCode starts from the FNV offset basis, 2166136261 cast to int, and folds nine fields in declaration order. For each field it multiplies by 16777619 and XORs in that field's GetHashCode, beginning with ValronoSubsetCounts and ending with HasExternalDependencies. It writes the result into a local named result and then returns that local. The local adds nothing. It is never inspected or modified, so the method reads as if something more were going to happen with it. Returning the expression directly removes that noise. The comment about the declaration order and the unchecked wrapping stays correct.

This is purely structural. The arithmetic, the field order and the multiplier are untouched, so every instance must hash to exactly the same value as before. I am not reordering the fields or changing the folding scheme, because that would alter hashes that callers might have persisted or compared. A test should check that hashes for a few fixed instances are unchanged and that equal instances still produce equal hashes.